The goods-assign logistics window declares its frame with its own mix of style flags, including a nonstandard thick-frame name and a redundant overlapped flag. Every window should use one consistent set of Win32-style names, so this dialog should be declared the same way. It must still open visible, captioned, resizable and minimizable/maximizable.

Right now `GoodsAssignLogisticsWindow` combines `WS_VISIBLE`, `WS_OVERLAPPED`, `WS_MINIMIZEBOX`, `WS_MAXIMIZEBOX`, `WS_SYSMENU`, `WS_CAPTION` and `WS_THICK_FRAME`. The window attributes across the project have drifted apart. Some use `WindowStyles`, some `WS.*`, some `THICK_BORDER` or `EX_NEW_WINDOW`, and `WS_THICK_FRAME` sits beside `WS_THICKFRAME`. I'm moving every window onto one spelling, the Win32 names on `Style`. I could keep `WS_THICK_FRAME` as an alias, but two names for one bit is exactly the drift I want gone.

For this window I'll use `WS_THICKFRAME` and drop `WS_OVERLAPPED`. In Win32 that flag is zero, and it is probably zero in `Style` too, but I still need to check its value so that dropping it changes nothing. I'll order the flags as visible, caption, sysmenu, thickframe, minimize, maximize, the same as the sibling warehouse and coverage windows. View, title and size stay the same. A check should confirm the window still opens at 900×600 with its title bar, system menu, resizable border and min/max buttons.